The phone test harness can only take a resident through identification if the backend recognises them, because the step always waits for the code-entry page. Tests for an unrecognised resident, who gets the help page instead, cannot reuse the language, welcome, permission and identity steps. Those tests need the same walk-through without the assumption that verification succeeded.

Today IdentifyAsync taps English on ChooseLanguageViewModel, moves past RegistrationWelcomeViewModel and PermissionsViewModel, fills the last name and cell phone into the first two inputs, and taps SubmitInformationCommand. Then it waits for SuccessfulVerificationViewModel and returns it. A sign-in test where the last name and phone match nobody ends on InvalidVerificationViewModel, so waiting for the success page would probably never finish. Writing the navigation again in each such test would duplicate the harness.

I will split the method. SubmitIdentityAsync does everything up to and including the submit tap and returns a plain Task. IdentifyAsync calls it and then waits for the success page, so current callers keep exactly the same behaviour. I am not adding a parameter that names the expected page, because each test already states which screen it awaits next through OnScreen. The new sign-in tests should cover both paths. The unknown-resident test submits "Rivera" with an unmatched phone and asserts that a helpdesk ticket is opened. The code tests still go through IdentifyAsync.